On the goods receipt form, keyboard entry does not work the way it does on our other documents. Pressing Enter does not move to the next field. Typing a barcode and pressing Enter does not load the article. Leaving the quantity, price, unit share or discount does not recalculate the line. Changing the year or document number does not bring up the matching receipt. Operators enter receipts from the keyboard and a scanner, so they need that same flow here. They also need the usual warnings about a wrong location or a year that does not match the date.

The form already has a region of GotFocus handlers that select the whole text of a field, nudRabat among them. Beyond that there is almost no keyboard handling. Nothing turns Enter into a move forward. Nothing reacts to a scanned EAN. The helpers that recalculate a line or load a document, Izracunaj, PrikaziBrojDok, PrikaziPrimku and PrikaziStavke, are probably only reached from other paths, so leaving a field changes nothing on screen. I'll add the missing handlers. I'll also give cboMT, nudGodina and nudBroj the same select-all on focus, so that typing replaces the value.

For Enter I'll use SendKeys.Send(vbTab) in each field's KeyDown, the same way the calculation form handles nudBroj. SelectNextControl would avoid SendKeys, but the whole application moves focus this way and operators expect the same tab order. nudRabat is the exception: it is the last field of a line, so Enter there goes straight to btnSpremi.

For the header fields, leaving cboMT checks SmijeDOK_NaBazi for "ULAZ". If the check fails it only shows a message and keeps the selected location, so that is a warning, not a block. A change in nudGodina calls PrikaziBrojDok, which proposes the next number. That has to happen even while the form loads, but the prompts must not, so everything after the proposal waits for mFormLoaded. After loading, a year other than the current one asks whether to continue, and a dtpDatum in another year gets an informational note. Leaving the year also proposes the number again. nudBroj reloads the receipt and its lines on both ValueChanged and LostFocus. A save that changes the number sets nudSpremanje, and in that case ValueChanged must not reload, or it would overwrite what was just saved.

The barcode path needs the most care. If txtEAN has text, I look up IDArtikla in the EAN table with a parameter. If the scalar comes back Nothing, I show "NEPOSTOJEĆI ARTIKL !!!" and stop. If txtEAN is empty, Enter opens frmFindPLU. When the ArtikliDobavDok setting is "1", the lookup is limited to the supplier in txt_dobavljac; otherwise it passes 0. A result of 0 means the user cancelled, so I stop there as well. Both paths end in one shared routine. It fills the article name, reads the VAT id and its rate from PoreziPDV, and refocuses txtEAN with an error if the rate is missing. It shows the main EAN, or the first one if none is marked main, by ordering on GlavniEAN desc. When TrenutnaZalihaDok is "1", it shows ZalihaArtikla for the location at 23:59:59 on the receipt date. Then it tabs on to the quantity.

Leaving quantity, unit share or discount calls Izracunaj. Leaving the net price also sets the gross price from nudPDVP, so 75.00 at 25% gives 93.75. A zero price leaves the previous gross price as it was, so a line whose gross price was typed first is not wiped.

Tests should cover these cases. Enter in each field moves focus, and Enter on the discount lands on save. A known barcode fills the name, VAT rate and EAN, and an unknown one shows the message. An empty EAN with ArtikliDobavDok set to "1" passes the supplier to the lookup, and a cancelled lookup changes nothing. The price example gives 93.75. Setting the year during load produces no prompt. A save that renumbers the receipt does not reload it.